Two problems in the background serial worker. When calibration finishes, the calibration result is sometimes lost: the handoff gives up after a very short wait and guards the wrong buffer, so another thread can touch the calibration data at the same moment. Also, when a send, precalculate, read or write of motor parameters throws, the request flag for that operation stays set, so the operation repeats or hangs. For reads this happens only when debug mode is off. Calibration data must always be delivered intact, and a failed operation must always end cleanly, whatever the debug setting.

In the calibration branch of the receive loop, the code marks calibration as done (_calibrateFlag false, calibrate_count reset, calibrateDataReady true). It then does Monitor.TryEnter(serialPortRxFIFO, 1) around the block that hands over the result, and the error branch does the same. That lock has two problems. First, it is on the serial receive FIFO, while the data being handed over is probably the calibration FIFO, so any other code that locks calibrationFIFO is not excluded. Second, the wait is only 1 ms and a failed TryEnter just skips the block. If the reader holds the receive FIFO at that moment, the calibration result is silently dropped, even though calibrateDataReady already says it is ready.

My plan is to lock calibrationFIFO, the object actually being touched, and wait with Timeout.Infinite, so the handoff never skips. I am keeping the TryEnter/finally Exit shape rather than switching to a lock statement, so the code stays close to its current form; with an infinite timeout it always enters. The risk is a blocked receive thread. I still need to check every other place that locks calibrationFIFO, to make sure it holds the lock only briefly and never waits on this worker while holding it, or this becomes a deadlock.

The other issue is in the catch blocks of the per-operation branches. _sendMPFlag, _MPreCalculateFlag, _WriteAllMPFlag/_WriteMPFlag and _WriteTuneMPFlag are never cleared when an exception occurs. _ReadAllMPFlag, _ReadTuneMPFlag and _ReadMPFlag are cleared only inside the if (_debug == true) block. So in normal use a parse or port error leaves the flag set, and the loop probably re-enters the same failing branch on every pass. I will clear each flag at the top of its catch, before the debug-only message box, so the cleanup does not depend on _debug. The message display stays as it is. Along with this, the mode 1 field parsing in the form is being moved inside its non-empty check, so empty boxes no longer throw there.

Tests should cover these cases:
- Force an exception in each of the send, precalculate, read, write and tune-write branches with _debug false, and check that the matching flags end up false.
- Finish calibration while another thread holds the serial receive FIFO, and check that the calibration data is still delivered.
- Make a concurrent consumer of calibrationFIFO and check that it never sees a partial update.